The shape view's validation code does not compile against the current enum definitions. It still refers to the entry method's file-path member and to the graphic-type enum under the variable namespace. It should use the current names so the designer builds and validation behaves as before.

The validation in this shape class switches on `MyData.EntryMethod` and compares `MyData.GraphicType` against a graphic constant. The branch checks that a file name is present for path-based entry, and a later check requires a call name for graphics. The definitions seem to have settled elsewhere. `EnumEntryMethod` in `Common.Design` carries `Path = 1`, and it has no `FilePath` member. `EnumGraphicType` is probably meant to be taken from `Common.Design`, not `Common.Variable`. So the current references no longer resolve. I only rename the references, using `EnumEntryMethod.Path` and `Common.Design.EnumGraphicType.Graphic`. The branch logic stays the same.

The other approach would be to add a `FilePath` alias to the enum. I don't want that, because `Path` is the documented member with its own resource key. Related panels are being renamed the same way, for example `EnumValidateType.FilePath` and `EnumExistsResult.Exist`, so I still need to look at other callers for stale names. A test should check two things. Path entry with an empty file name must still fail. A graphic with an empty call name must still be rejected.